The unit-conversion method for item 835 uses misleading variable names. It reads item 1763 into `locked_cal_units` and item 643 into `cal_unit`. Item 1763 is the data set state, and other methods use it to decide whether defaults are written and changes are sent. The value from 643 only decides whether item 835 is converted. Someone reading the method would think it is about locked calibration units, and the names differ from sibling methods that read the same item. The names and comments should say what the values are, and the method's behaviour must stay exactly the same.

Today the method reads item 1763 into a byte named `locked_cal_units`. If that byte is nonzero, the whole block is skipped: nothing is converted, item 570 is not rewritten and save_on_exit is not called. Only when it reads 0 does the method read item 643 into a byte named `cal_unit`, plus 598 and 570. Then, in every source/target unit case, a check of `cal_unit == 1` decides whether item 835 is converted or re-rounded. The logic is sound. The names are the problem.

Item 1763 is the data set state. Another method's read is being relabelled from READ_BACK_PENDING to DATASETSTATE, and the sibling methods that read it are moving to `dataset_state` in the same pass. There it decides whether defaults are written (when it is 0) and whether send_on_exit runs (when it is exactly 1). Calling it "locked calibration units" here suggests a unit lock that does not exist, and it hides that this is the same state the other methods test. The 643 byte is the transducer number gating 835, not a calibration unit. Its old name makes it look like a unit code of the same kind as 598 or 570. The sibling conversion method reads its gating byte from item 733 into what is becoming `transducer_number`, so this method should match.

I am choosing a plain local rename to `dataset_state` and `transducer_number`, with the comments that mention these variables reworded. One option would be to turn the 1763 test into a boolean such as "units unlocked". That would keep the wrong idea and depart from the other methods, which compare the raw byte against 0 and 1. Another option would be to pull the repeated `== 1` check on 835 into a helper. That touches a dozen cases for no behavioural gain and makes this review harder to check. Keeping the byte type, the item ids and the exact comparisons means the method's result cannot change.

The edge cases all come down to keeping each comparison exactly as it is. The state gate stays `== 0`, so any nonzero state still skips everything, including the reads of 643, 598 and 570. The 835 gate stays `== 1` in every case, so 0 or any other byte still leaves 835 untouched. This includes the Kelvin/Celsius cases that only re-round to two decimals and the cases that multiply or divide by 1.8 with no offset. I have to catch every occurrence. A missed one will not compile, because the old identifier disappears, and that is a useful check. The comment over the first reads ("only when units are not locked") also needs rewording to refer to the data set state.

Beyond this file, the related sensor-type and unit methods get the same rename of their 1763 variables, and the other conversion method renames its flag byte. Any remaining uses of the old names in files I have not opened still need a look, so the vocabulary ends up consistent. I will not change item ids, the put/get calls or the order of reads.

A test should fix the behaviour on both sides of the rename. With 1763 nonzero, no item is written and save_on_exit is not called. With 1763 at 0 and 643 at 1, item 835 is converted in a case that scales by 1.8, for example 1.25 going the way the inline comment shows. With 643 at 0 or 2, item 835 keeps its original value while 610 and the zeroed items still change. A Kelvin/Celsius case should show 835 only re-rounded.